The overlay text rule in the camera configuration dialog has no test coverage. Its view model cannot be built in the test host because it takes the help service, which holds a WPF window. We want tests showing that blank text and text with characters outside Latin-1 are rejected, each with its own error message, and that accented Latin-1 text is accepted.

The overlay dialog's view model makes an OverlayValidationRule and hands it the typed text. I can't build that view model here because the help service it needs holds a WPF window. So I'll create the rule directly, the same way the view model does. This matches how the feedback and recording dialog rules are being covered. The test goes in the configuration tests and needs the Configuration.Private.Cameras.Private namespace for the rule and Properties for the Resources strings.

The rule keeps its last ErrorMessage, so I'll check the message right after each failing input. A blank string (a single space) should fail with OverlayValidationRule_ErrorMessage. Text containing U+2192, an arrow, should fail with OverlayValidationRule_UnsupportedCharacters. This shows the two failures are reported apart and not folded into one message. For the accepted case I'll use accented text with é (U+00E9), which is outside ASCII but inside Latin-1. That pins the boundary at Latin-1 rather than plain ASCII.